Two POST calls in this REST client never report the service's own error when it answers 400 Bad Request. GetResponse throws a WebException before the BadRequest check and DeserializeException run, so callers get a generic WebException. They should get the deserialized service exception, as the identity provider client already gives.

In both POST methods the response comes from a direct cast of httpWebRequest.GetResponse(). HttpWebRequest throws a WebException for a non-success status. That means a 400 never reaches the code that checks for HttpStatusCode.BadRequest and calls DeserializeException. That check is unreachable for the case it was written for, and the caller sees a raw WebException instead of the service's exception.

The identity provider client already solves this with a private GetHttpResponse. It catches WebException, returns e.Response when it is an HttpWebResponse with status BadRequest, and rethrows otherwise. Rather than copy it, I move it into RestServiceBase as protected static and delete the private copy, which leaves that region with two private methods. Both call sites here then switch to it.

The helper only swallows the exception for BadRequest with a response. A null response, such as a connection failure, or any other status still propagates unchanged. Whether every other GetResponse call in these classes should use it too still needs a look. A test should pin down that a 400 with a serialized error body yields the deserialized exception, and that a 500 still throws WebException.